The popups show character and equipment names by looking them up again on their own. The equipment lookup also requires equip_kind to match, so it can return a blank or different name from the one shown elsewhere. The popups should show the same catalog names everywhere, from one shared lookup.

G_INIT already has private helpers, equip_name and char_name, that find a catalog name in G_CLIENT_DATA's set lists. The comment above equip_name explains why the catalog is used: an owned row's equip_name is only a placeholder that G_DB writes. G_POPUP has its own private copies of both helpers. Its equip_name also compares equip_kind, so a stage-finish reward that passes a_value2 as the kind, or an owned row whose kind does not match the catalog, gets an empty string. The simplest fix is to make G_INIT's two helpers public and have G_POPUP call them through G_INIT.instance. I prefer that to fixing the second copy, because two copies are what let the names drift apart.

G_INIT's equip_name matches on equip_no alone, so the kind argument goes away at every call site. The popup's duplicate helpers should be removed. The popup's two-argument equip_name is private, so no caller outside G_POPUP needs a look. A test should check that a reward popup and the character equipment popup both show the catalog name for an equip_no, even when equip_kind differs. It should also check that an unknown number still gives an empty string.